The Copy and Radial copy tools never ask how many copies to make or, for Radial copy, over what angle to spread them. Users must set these values in code before starting the tool, so interactive users cannot change them and simply get whatever was set last. Each of these tools should first ask for its numbers in a small modal window, pre-filled with the current values, and should not start if the user cancels. Hosts that call SetUseToolDialogs(False) should keep the present behaviour, in which the tool starts at once with the values they set.

Right now CopyTool goes straight into StartTool with a two-click ControlTool (Id 2035): a base point, then a destination. The copy count comes only from m_ToolNumCopies, which SetToolNumCopies sets. RadialCopyTool (Id 2195) works the same way: a centre, then a start direction. It spreads m_RadCopyNumCopies copies over m_RadCopySpanDeg degrees, and both values come only from their setters. Nothing on screen shows these values or lets the user change them, so someone clicking the tool gets whatever the host last set.

I will put the prompt in front of StartTool in both methods and guard it with m_UseToolDialogs, so hosts that turn dialogs off through SetUseToolDialogs get the current behaviour unchanged. I still need to check that this flag and its setter already exist in the way the doc comments describe, and what their default is. The entered values go through the existing setters, not straight into the fields. That keeps any clamping or side effects in those setters, and the value is remembered for the next time the dialog opens. A cancelled dialog returns null, and the method then returns without starting the tool. That matters because a half-configured click tool is worse than no tool at all.

Instead of writing two separate forms, I will add one private helper, AskValues(title, labels, values). It builds a fixed-size dialog with one row per value: a label and a NumericUpDown. It sets OK and Cancel as the form's AcceptButton and CancelButton, so Enter and Esc work, shows the form modally with the control as owner, and returns the numbers as doubles. This fits both callers, one with a single field and one with two fields. Any later tool that needs a number can reuse it. I am not using a property grid or a general input box, because those would be heavier or clumsier for one or two integers.

The details are in the boxes. Every box has a minimum of 1 and a maximum of 3600. A row whose label contains "angle" shows one decimal place, and every other row shows none. That makes the span angle fractional and the copy counts whole. The initial value is raised to at least 1 so that a zero or negative current setting does not break the box. Although the count box shows no decimals, its Value can still hold a typed fraction, and casting it back to int truncates that fraction. The form is disposed through using.

Tests should cover four cases. With dialogs off, both tools start immediately with the setter values. With dialogs on and Cancel, no tool starts and the stored values do not change. With OK, the entered count, and for Radial copy the span angle, become the current values. The angle box must keep a fractional entry such as 22.5.